The house test, where a starter partner gains an XP card and evolves, is built around a partner one level short of its evolution. It still uses an old setup that no longer fits the starters' evolution levels or the level cap for a player with no badge. The scenario should use a starter one level before its evolution within that cap, so the test checks the evolution flow and not the cap.

Right now the test creates a BCD_Sproutle at level 4 and puts it in a house. It drops an XP card on it and expects level 5, the evolution screen and then BCD_Bloomle. The gym tests in the other suite now treat a BCD_Blazling at level 3 as being at the level cap for a player with no badge. An XP card there only fires OnLevelCapReached. The Splashkin test now expects the evolution screen after one XP card from level 0. So evolution comes early, and a level‑4 partner probably sits above the new cap. It no longer tests what the comment says: "a starter one level short of its evolution".

I am switching to BCD_Emberling at level 2, which should reach level 3 and become BCD_Blazling. That matches the BCD_Blazling at level 3 the gym test already uses. I could keep Sproutle and only lower its level. But I have not checked Sproutle's evolution level under the new data, so the Blazling form the gym test relies on is the safer choice. I need to confirm that one XP card gives exactly one level here. The test should pin down four things: the XP card is used up, the level is 3, the evolution UI opens, and after the click the config is BCD_Blazling with level 3 unchanged and the partner still owned by the player.